When a synced path changes kind between runs, for example a file that is deleted and replaced by a folder of the same name, the catalog should not treat it as one changed entry. It should record the old file as deleted and the new folder as added, with its contents added too. Also, when a copy fails, the catalog must undo that item's recorded change, so that the next run retries it and does not think it is already in sync.

PrepareSync builds a Catalog by comparing the current source tree with the one saved by SaveToZip. The fields I care about are fullPatch, fstype and optype. My worry is that matching on path alone makes a file-turned-folder look like one item that changed, so the old file is never deleted and the new folder is never created. I want the comparison to count type as part of identity. The same path should then appear twice: "File Delete" first, then "Directory Add". Its child, inner.txt, should be an Add. The test builds exactly this: a first run with a never-matching regex for both filters, a save, then the file swapped for a folder and a second run.

For failures, I want SetOperationFailed to reverse what the catalog recorded. A failed Add becomes Delete, since the entry never arrived. A failed Update becomes No, and its three numeric fields are reset to zero, so ToString yields "C:.txt|File|0|0|0|". A zeroed entry can never equal a real file, so the next comparison flags it again and it gets re-copied. Simply leaving the optype alone would store the new metadata and hide the failed copy for good. I still need to check how a failed Delete should be handled.